With a local connection, the operation that builds a query around line 286 of this class runs nothing, so the local database never changes. Faces read back from the local store also come without a displayable image. Local mode should persist the change and show each face's picture.

Around line 286 the method builds `query`, then branches on `mainWindow.selectedObjectSysConnection.Type`. The "Local" branch is empty, so for a local user the statement is built and then discarded. Only the other branch, probably the web service path, does anything. The fix is to run that same query against `mainWindow.dbLocal.sqliteConnection` with a `SQLiteCommand` and `ExecuteNonQuery`, the same SQLite connection the reader in this class seems to use. I am not routing it through the server path, because a local connection has no server. Other local fixes in this change take the same view, such as skipping `UserType_Select` for local users. It still needs a look whether `query` embeds values directly or should take parameters.

The reader fills `DetectedByte` from the "image" column but leaves `DetectedDrawingImage` unset. Anything bound to the drawing image therefore shows nothing. I'll convert the same bytes with `mainWindow.CONVERT.ByteArrayToDrawingImage`. The `(byte[])` cast of "image" is already there, so a null column fails no differently than before. Tests should check two things. In local mode, running the operation and then reading the table again shows the change. Each loaded face also has a non-null `DetectedDrawingImage`.